Deleting a report from the reports list does nothing. Confirming the prompt never removes the selected PDF report, so users cannot delete reports from this window. Confirming the prompt should delete the report, and the prompt's buttons should match the question it asks.

In button_Delete_Click the confirmation is shown with nqMessageBox.nqMessageBoxButton.OKCancel, but the result is compared with DialogResult.Yes. An OK/Cancel box probably returns OK or Cancel and never Yes, so the branch that casts the selected item to PDFReportFile and deletes it can never run. The question, DO_YOU_WANT_TO_DELETE_THE_REPORT, is a yes/no question. So I show YesNo buttons instead of changing the comparison to DialogResult.OK. That keeps the check as it is and makes the buttons fit the text. I still need to check that nqMessageBox really maps its Yes button to DialogResult.Yes.

Nothing else in the handler needs to change. Other callers of nqMessageBox that pair OKCancel with a Yes check probably have the same bug and deserve a quick search. A window test should select a report, answer Yes and check that the file is gone. Answering No should leave the file in place.